Several local variables in the Discovery code have unhelpful or misleading names, such as a drawing called "bob", a device called "aContact", a misspelled "nornalRadius" and a confusing "contentElement2". Renaming them to describe what they hold makes the code easier to read and maintain, with no change in behaviour.

In this loop, each pass builds a GeometryDrawing from a Pen using a LinearGradientBrush, together with lineGeo. It freezes the drawing, adds it to myDrawingGroup.Children, and then scales brushAlpha by 0.8. The local that holds the drawing is called "bob", which tells a reader nothing. I want it to say what it is, so I'm naming it lineDrawing, which matches lineGeo and lineBrush next to it. The variable is scoped to the loop body, so the rename only touches its three uses: construction, Freeze and Add.

This is part of a wider naming cleanup. In other files, "aContact" becomes "device", "nornalRadius" becomes "normalRadius", and the two content-element variables become frameworkContentElement and contentElement. All of these are local renames, so behaviour stays the same. No new test is needed, but the build should still compile, and the rendered drawing should stay the same.